The mech test classes each carry their own private helpers for finding a unit's parts, finding scene objects and checking which sounds are playing. The copies differ slightly: some match a sound by source name, others by clip name, and some throw where others return null. Several tests also wrap camera changes in try/finally so later tests don't inherit a tilted look or first-person view. The sound-recording test pokes a private sound-bank callback through reflection. I want one shared set of helpers across the suites, tests that don't clean up after themselves, and a recording test that goes through the real startup path from a game folder.

Right now the Zaku III tests define `Child`, which walks the unit's children including inactive ones and returns the first match or null. They also define `VoicePlaying`, which checks an AudioSource by its name, and `PlayingClips`, which lists the clip names of every playing source. The Gundam, Zaku and Strike Freedom suites each have their own versions with small differences. Gundam's `Part` uses `First` and throws. Gundam's `Playing` accepts a source name or a clip name. Strike Freedom's `Playing` looks only at clips. Zaku's `Active` checks `activeInHierarchy` across the whole scene, which could pick up a part from a different unit. That drift is the real problem. A test asking whether "ZAK_V_shot" is playing has to know whether that name belongs to a source or a clip.

My plan is to have the Zaku III tests call the shared `Part(n, name)`, `Find(name)` and `Playing(name)` on GameTest, which the other suites are moving to as well. `Playing` probably returns the matching source or null, so assertions become `Assert.NotNull(Playing(...))`. It has to match on either the source name or the clip name. "ZAK_V_shot" is the one-shot voice source, while "ZAK_servo", "ZAK_jet", "ZAK_step" and "SoundPlayerShot" are clip names, and both kinds go through the same call. `Part` has to include inactive children, because the axe is checked with `activeSelf` while it is hidden. For the ground-impact check I'll use `Find("ZAK_HitFlash") != null` instead of searching for `ZakuIIITracerFlash` components. I still need to check whether `Find` includes inactive objects. If the flash is pooled rather than destroyed, an inactive leftover could make the check pass too early.

The try/finally blocks that undo `look 0 -8`/`look 0 -17` or switch back with `view third` only exist because look pitch and view mode carry over between tests. I'm removing them, which means the per-test setup in GameTest has to reset both. I need to confirm that reset is actually in place before I drop the guards. The first-person test still runs `view third` itself, but only because it asserts that the cockpit hides again and the body renderer comes back, not as cleanup. I'm also dropping the `Assert.Contains(rig, ZakuIIIRig.All)` check. The static registry is an internal detail, and `rig.Converted` plus the part and relay assertions already show the conversion happened.

The recording test currently takes `GundamSoundBank.ClipLoaded` through reflection, hands it a synthetic clip, and checks the playing clip names. That hides the real flow: recordings are read once when the plug-in starts. I'll use `RunExample` instead, with a game folder containing `gnd_servo.mp3`. The script places the Zaku III and a Knight, possesses, starts the battle, boards with E, holds W, and then runs `audio`. The test takes the output after the last "> audio" echo and checks for "GND_file_servo vol=" and the absence of "ZAK_servo". Scoping to that last section matters, so that earlier output can't satisfy or break the assertions. I'm renaming the test to match what it now covers.

The other suites need the same treatment: their local helpers removed and their try/finally guards dropped. In the Gundam suite, the reflection on `_lockTarget` gives way to checking the HUD line for the nearer tank. The remaining uses of `Child` in the Zaku III file (seat, cockpit, body, feet, weapons) all switch to `Part`.

Each test should still pin down what it did before. The parts are present and in the right active state, the pilot is seated under "HZD_ZSeat", and the enemy loses whole multiples of 720 while the turned rifle produces a ground flash. The voice source plays on punch and on hit-react. The servo, jet and step loops play while walking, the shot plays on fire, and a folder recording replaces the synth servo loop.